The driver-control calls that read driver capabilities and set adapter speed pass only the display device name. That does not fit the driver-control interface, which now takes the adapter index first. These two settings need to pass the adapter index along with the name so they build against that interface and reach the right adapter. The file should also stop depending on the old Foundation namespace.

In this file, the capability query calls DemCI.CIGetDriverCaps with just the device name that AdapterInformation.GetDeviceName(demAdapterIndex) returns, plus the caps struct. The speed setter calls CISetAdapterSpeed with the name and the enable flag. The driver-control base class DemDriverCI now declares its methods as taking an int adapter index followed by the display name, as CIGetChipSetID and the registry methods do. The two calls here probably need the same shape. The adapter index is already available in both methods as demAdapterIndex, so I pass it first and keep the name lookup as it is. I'm not switching to a BDF-based overload, because nothing in these methods has bus, device or function data.

The using for PRIRETIA.ACE.DEM.Foundation can go. DemCI and AdapterInformation now come through the Graphics namespace, though I should check that nothing else in the file still needs Foundation. The implementing driver class probably needs matching signatures for CIGetDriverCaps and CISetAdapterSpeed. The ulSize setup and the nonzero-result handling stay the same. A test should check that the index given reaches the driver call unchanged, along with the name for that same index.